Saving configuration for an EBL One control unit does not write the right control-unit identifier at the start of the file, so that unit type cannot be told apart from the others. Separately, a TIMECHANNEL block stops being read early when it contains a single-field line. Both need fixing so files round-trip correctly.

The reading routine picks the header string S from the concrete type of _CurrentControlUnit. The lines I'm working from only show the V25 branch, which sets "EBLG3CONTROLUNIT_V25", and there is probably an earlier default or branch above it. There is no case for EBLOneControlUnit, so that unit falls through and gets whatever the default is. I add another else-if that sets "EBLG3CONTROLUNIT_EBLONE". The writer side probably needs to emit that string too, and that still needs a look. The ordering matters if EBLOneControlUnit derives from one of the earlier-checked types, so I should confirm its inheritance.

In the TIMECHANNEL reading loop, the condition requires A.Length > 1. So any line split into a single token ends the loop as if the block had finished, and fields after it are lost. Relaxing the condition to A.Length > 0 keeps an empty line as the stop signal. CheckEnd still ends the block normally. The loop body indexes A[0] only, as far as the visible part goes. I need to check that later branches don't read A[1] on single-token lines. A test should load a TIMECHANNEL block with a one-token line in the middle and assert that later fields are still read. It should also save an EBL One unit and check the header.